When jobs are queued while the spooler job tracker is reading the print queue, it can decide that jobs it already knows have completed, even though they are still in the queue. A failed queue read should never count as an empty queue. Jobs should only be reported as finished once they have actually left it.

The enumeration first asks EnumJobs how much space it needs, allocates a buffer of that size, then calls EnumJobs again to fill it. If a job arrives between the two calls, the buffer is too small and the second call fails. Right now that failure is only logged at debug level, and the method returns the empty results list. The caller probably compares that list against the jobs it is tracking, so an empty list makes every known job look like it has left the queue. A burst of new jobs is exactly what triggers this, so it happens just when the queue is busiest.

I could retry with a bigger buffer, but the simplest correct fix is to refuse to return an answer: throw a Win32Exception built from the last Win32 error, after logging. That needs System.ComponentModel. I still need to check that every caller catches the exception and simply skips that poll, so the tracker does not crash. A test should empty the queue, queue 90 jobs at once over several rounds, and assert that none of them is claimed as finished.